The image-reading code has a few names and expressions that make it harder to follow than it should be. The helper that sorts records by LBA and works out each record's room has a misspelled name. The directory entry's one-byte padding field has an unclear name. The two loops over the SFO index table entries carry a redundant cast in their conditions. These should be tidied so the code reads plainly, with no change at all to how images are read, rebuilt or how SFO entries are parsed.

The method that sorts Files by LBA and gives each record the block count up to the next one is called FormLayount, a typo for FormLayout. It is declared without an access modifier, so it is private to its class. I can see two calls: one after every record is loaded and before PARAM.SFO is looked up, and one after a rebuild once sPath points at the target. I still need to search the rest of the project for any other reference. Renaming the declaration and both calls is enough, and there is no public surface to keep working.

In the directory record type, the field ab holds 1 when the name length is odd and 0 otherwise. The Length property adds it to Name.Length plus 8. The field is private, so renaming it to pad only touches the constructor and Length. The padding logic stays the same. An odd-length name still adds one byte, and an even-length name adds none.

The two loops in the SFO reader compare an int counter against (uint)Header.index_table_entries. C# compares int with uint by widening both to long, and an int compared with an int is plain. Either way the result for a non-negative count should be unchanged, so dropping the cast only removes noise. I should still confirm the declared type of index_table_entries, because the cast is harmless but misleading. If the field is unsigned, the comparison without the cast still widens, so behaviour stays the same.

A test should show that nothing moves. Reading an image should give the same PARAM.SFO values and icon. Per-record room should be unchanged, and the last record should still get 0. A rebuild should still leave the records matching the new file. Directory entry lengths for odd and even names should also stay as they are.